The ZDO key strings for creature level and infusion are typed out as literals in several places, and the default breeding species list sits inline in the config binding. A typo in one copy would quietly break round-tripping. Each key and default should be defined once and shared.

In the newborn roll, once the star count is clamped between 0 and cap and turned into a level, the code writes it with z.Set("ReefLevels.level", level). The same family of keys is spelled out by hand elsewhere. The infusion reader uses "ReefLevels.infusion" and falls back to "CL&LC infusion". Nothing ties the writer to the readers. If the name drifts in one place, the value stops being found and nothing reports an error. I'll point the write at a named key on Roll, Roll.KeyLevel, so this site and any reader share one definition.

I'm not changing what gets stored, so the string Roll.KeyLevel holds must stay exactly "ReefLevels.level". Otherwise creatures that already carry a level lose it. The same rule applies to the infusion keys. Since the infusion and HUD code and the config default are being moved onto shared names at the same time, I should probably grep for any leftover literal copies. A test should check that Roll.KeyLevel equals the old string and that a born creature's ZDO reads back the rolled level under that key.